No test checks that deleting a list of rows through the config BLL's DeleteList is all-or-nothing. If one statement in the batch fails, the earlier deletes must be rolled back so the database keeps its state. That rule needs a test so a change to the transaction handling cannot quietly leave half-deleted lists.

The base-data test class saves and reads each job's data through its BLL, as the edit screens do. It never exercises GP_Config.DeleteList, which deletes a list of keys from a table in one transaction. The property that matters is atomicity. If one key in the list produces a bad statement, the delete of the valid key earlier in the list must not survive. I'll put a fact in this class and extend its summary to say it also covers the transaction that deletes a list.

The test adds a tag through GP_Tag and looks up its id with GetID on TagSN. It then calls DeleteList on GP_Tag by TagID with the real id followed by "no_such_column", with an empty final argument. Probably that value goes into the statement unquoted and makes the second delete fail. The test asserts that the call returns false and that the tag still exists, which is the rollback. A second call with only the real id must return true and remove the tag. That shows the first failure came from the bad entry and not from the method itself. The DatabaseFixture and the "Database" collection keep it on the shared test database.